The UI base library is gaining the application's own controls (a grouping grid, an HTML browser, a numeric text box) in a sub-namespace named Control. Existing code that refers to Windows Forms controls by the short name `Control` must still compile. Form and control styling must behave exactly as before.

In this file, `SetControls`, `SetControlsA`, `SetControlsB` and `SetControlProperty` all take a parameter typed as plain `Control`, which today resolves to `System.Windows.Forms.Control` through the file's using directives. Once a namespace `NORBEVIA.UIProcess.Base.Control` exists, C# name lookup inside `namespace NORBEVIA.UIProcess.Base` finds that nested namespace before it consults the file-level usings. The simple name then means a namespace, and every such signature stops compiling. The same applies to other files in this namespace, such as the panel code's `NewPanel`/`InsertPanel`, the interface's methods, and the static `Control.MouseButtons` call.

I am fully qualifying the type as `System.Windows.Forms.Control` rather than renaming the new namespace or adding a file-local alias. The qualified name is unambiguous at each use and does not depend on where a using directive sits. Behaviour does not change: the root still gets the form style through `_form.SetStyle`, and children still recurse through `SetControlsB` into `SetControlsA`. I still need to search the rest of this file and the project for any remaining bare `Control` references inside this namespace, including `typeof(Control)` and static members. The main check is that the project builds. A styling pass over a nested form should give the same result as before.